A visa reference row (`RefVisa`) carries `IsnDocOut`, the key of its outgoing registration card. However, it offers no way to get at that card from the entity or its interface. Callers should be able to reach the related `DocRc` directly from `IRefVisa`, in the same way as the other document-reference entities, without writing manual lookups by key.

Right now `RefVisa` only holds scalar columns: `IsnDocOut`, `Ordernum` and the rest. `IRefVisa` exposes only those values, so any code that needs the parent registration card has to query for it separately by `IsnDocOut`. I'm giving the whole family of reference entities the same treatment. The `IsnDocOut`-based siblings (`RefSoisp`) and the `IsnDocInp`-based ones (`RefLetter`, `RefCorresp`) point at `DocRc`, and the dossier children point at `Dossier`. `RefVisa` should follow that shape.

The concrete class gets a `DocRc` navigation marked with `[ForeignKey(nameof(IsnDocOut))]`, so EF uses the existing nullable key column rather than inventing a shadow one. That needs the `Schema` using. The interface exposes `IDocRc`, implemented explicitly with a cast. EF maps the concrete `DocRc` type, and the public contract stays interface-only. Assigning a different `IDocRc` implementation would throw on the cast, which is acceptable since only internal types exist. A test should check that loading a `RefVisa` with an include resolves `DocRc` by `IsnDocOut`, and that a null key yields a null navigation. I also want to confirm that no model migration results from the mapping.